The main window view model partials don't build cleanly. They import namespaces that don't resolve, such as Talbevia.Analysis, and they declare private nested records that nothing uses. The project needs to compile again with only the imports and types it actually uses, so that the view model stays easy to maintain.

This partial of MainWindowViewModel imports Talbevia.Analysis and, among other private nested types, declares ThresholdColumnCandidate and PreviewSampleRow. Both types are marked partial even though they are plain positional records with nothing generating their other half. That form is unclear. As far as I can tell, nothing in the view model references either type. The stray import probably fails to resolve, or at least adds nothing. Sibling partials show the same pattern: they pull in Core.Analysis, Core.Gating, Core.IO and similar namespaces that the code doesn't use. So I'm cleaning the whole set rather than just this file.

I'm deleting the dead records instead of trying to make them compile, because keeping unused types only hides the problem. Other partials also need their enum members updated to the names that actually exist, for example ThresholdDirection.GreaterThan and WorkflowStepState.Done. Before deleting anything I need to grep for any remaining use of the two records. The test that matters is a full solution build with no errors, and the threshold and navigation-step behaviour should stay unchanged.